The application checks for updates against an http address in three places: the check at startup, the toolbar update button and the update menu item. All three update checks should use the https address of the same update manifest.

Right now the main form calls AutoUpdater.Start with the same literal http URL in three places. The startup call in the form setup passes false as its second argument. The toolbar handler toolStripButtonUpdate_Click and the menu handler updateToolStripMenuItem_Click both pass true. Only the scheme is wrong, so the fix is to change each URL to https. The host, path and second argument all stay as they are.

The repeated literal suggests pulling it into one shared value so the three calls cannot drift apart. I am keeping the edit narrow and just correcting each string. I do have to hit all three, or one entry point would still use http. The manifest probably lists download URLs of its own that still use http, and other files may reference the same address, so both need a look. A test should confirm that each entry point requests the https manifest URL and still passes the same second argument as before.